In the encrypt and decrypt routines, the local memory stream that backs each CryptoStream is named `attapp`. The name is unclear and says nothing about what the variable holds. Anyone reading or changing this cipher code has to trace it back to see that it is just the buffer behind the crypto stream. I'd like it renamed to something self-describing, with behaviour left exactly as it is.

Both the encrypt and decrypt paths create a MemoryStream called `attapp`. Encrypt wraps it in a write-mode CryptoStream, writes `inputBuffered`, calls FlushFinalBlock, takes `ToArray()`, then closes `attapp` and then `cs`. Decrypt builds it over `data`, wraps it in a read-mode CryptoStream, fills `aux` with `ReadAtLeast` and trims it with `Array.Resize`, then closes `attapp` and `cs` in that order. The only problem is readability. The unclear identifier hides the fact that this is the backing buffer, so I'm renaming it to `memoryStream` in both methods. It's a purely local rename, with no change to behaviour or signatures.

I'm deliberately not touching anything else while I'm here. Closing the memory stream before the CryptoStream, and not using `using` blocks, look worth tidying, but changing disposal order is a behavioural change and belongs in a separate piece of work. I only need to make sure every reference in each method is renamed and that the new name doesn't shadow anything else in scope. The existing round-trip tests, where encrypt then decrypt returns the original bytes, with and without compression, should pass unchanged. No new test is needed beyond confirming that the build and that round trip still succeed.